The diff UI models and the component canvas view model no longer compile against the current graph library. Node classification now reports its kinds as ComponentNode and ParamNode, and the switches that label an added, moved or removed node as a "Component" or a "Parameter" still name the old members. Several files also import editor and utility namespaces they do not use, and these probably no longer resolve after the overlay drawing was reorganised. The project needs to build again, and diff events need to keep showing the right name, type and stored data.

In the model that describes a single diff event, each of the added, moved and removed branches calls GetNodeType on the node from the relevant graph. Added events look it up in the after graph and moved or removed events in the before graph. The code then switches on the result. The component case copies the component's name, the "Component" label and its Data. The param case does the same from paramNode.Param with the "Parameter" label. ComponentCanvasViewModel switches the same way, building a component with its incoming and outgoing params or a single param box. All of them name NodeType.Component and NodeType.Param, which the enum probably no longer has.

The fix is a rename only: each case becomes NodeType.ComponentNode or NodeType.ParamNode, and the bodies stay exactly as they are. I won't replace the switches with type checks on the out parameters. GetNodeType is the intended classifier, and keeping the switch keeps any other case behaving as it does now. I'm also dropping the unused usings: SELNEVO.DiffUI.Core.Editor and SELNEVO.DiffUI.Core.Utils here and in a sibling model file, GHGit.Core.Services there, and SELNEVO.DiffUI.Core.Extensions in the canvas view model. Drawing of diff events now lives in its own overlay extensions namespace, so these imports are probably dead or dangling. I still need to check that nothing in these files relied on them for an extension method, and to search the rest of the solution for leftover uses of the old enum names.

A test should build the model for an added component, a removed param and a moved node. It should check that ComponentName, ComponentType and StoredData come from the right graph, with "Component" or "Parameter" matching the node kind. For the canvas view model, a component event should yield the component plus its params, and a param event a single item.